When a pet's skill properties are set up more than once, the talent values climb each time. The merged list ends up counting the skill bonus repeatedly, and the plain talent list grows too. Each attribute should get a skill's value exactly once, and talent values should stay untouched.

RefreshPetAllProperty clears arrPetAllProperty and refills it with AddRange(arrPetProperty). That puts the very same CPetPropertyModel objects into both lists, and the doc comment even says so. The loop over arrSkillPetProperty then adds skill values to the entries it matches, so PropertyValue on the talent objects themselves goes up. Running the setup a second time starts from talents that already carry the first bonus. So a talent of 100 with a 20 skill ends at 140 rather than 120, and PetProperty no longer reads 100.

My fix is to fill the merged list with copies, using ConvertAll with Clone() cast to CPetPropertyModel. The alternative would be to keep a record of the base values and subtract them later, which is fragile. I still need to check that Clone on the model copies PropertyValue and nPropertyId as a separate object rather than a shallow wrapper. I also need to update the doc comment. The test should call SetUpSkillProperty twice with talent 100 and skill 20, then assert 120 in PetAllProperty and 100 in PetProperty.